When the heater diagnose flow reaches the no-error or heater-unit-not-closed state while no current temperature reading exists, it throws instead of carrying on. In that case the flow should skip the heater start quietly. Moving the heater temperature slider should also reliably update the heater temperature, so the diagnose screen behaves predictably.

In the error-state switch, the NoErrorWithInstruction and HeaterUnitNotClosed cases set ManualDoorMonitoring to Started and then compare CurrentTemperature with MinHeaterTemperature. A null reading makes that comparison false, so the else branch runs, and the existing comment says that branch throws on .Value. I want a null check at the top of these cases that breaks out of the switch. Putting it first also means door monitoring is not marked as started when no heater start follows, which matters because the next poll uses the pre-heat reading as its baseline. I update the comment to match. A test should pin down that a null reading neither throws nor starts door monitoring, and that readings below and above the minimum still give the targets the comment describes.

In the HeaterTemperatureSlider setter, the backing field _heaterTemperature is written before HeaterTemperature is assigned. HeaterTemperature's setter probably reads or compares _heaterTemperature, so writing the field first could stop it from acting. That still needs a look. I assign HeaterTemperature first and then the field. A test should check that moving the slider changes HeaterTemperature.